The Weapon class exposes properties with opaque names such as WeaponData_0, Boolean_0 and SightType_0, so callers like the muzzle-effect code can't be read without looking each one up. Those accessors should have names that say what they return, and every caller should keep working.

In EffectManager, the muzzle-flash path builds the effect name from weapon.WeaponData_0.weaponfireName. It also skips the effect when weapon.Boolean_0 is set and weapon.SightType_0 is not Sight.SightType.Normal. Boolean_0 is really the ignoreReticle flag, which the player sets while in sight transitions. A reader can't know that from the call site. The inline comment says a shot is not fired until the pose returns to its original state, and the name ought to carry that meaning. I'm renaming on the Weapon side: WeaponData_0 becomes WeaponData, Boolean_0 becomes IgnoreReticle, and SightType_0 becomes SightType. The rest of the numbered accessors get the same treatment.

This is purely a rename, not a wrapper or alias. Keeping both the old and new names would just spread the confusion. Behaviour must not change. The condition stays the same, the "WeaponFire/" prefix stays, and the first-person early return stays. The cost is that every reference has to move at once, including Player, the weapon FSM states, and other callers. I still need to search the whole project, and any prefab or reflection-based lookups by name, so nothing still points at an old name. A compile of the whole project is the main check. A quick play test should confirm that muzzle effects still appear in third person and are suppressed while aiming through a non-normal sight.